In the tutorial play scene, a slow-time hit from the player gets no tutorial response, and the code that should run when the tutorial movie finishes never fires. The tutorial should react to both, so the teaching flow can move forward at these points.

Right now the setup subscribes to HitButtonEvent and HitFastEvent on playerControl, inside a null check, and hooks NextLevelButtonEvent on guiCamera. The class already has a MovieEnd method, but nothing in this setup connects it to showMovie, so it probably never runs. The slow-time hit from PlayerControl is not listened to at all. I'll subscribe a HitTimeSlow handler to HitTimeSlowEvent inside the same null check as the other player events, and hook MovieEnd to showMovie.MovieEndEvent next to the guiCamera subscription.

Like guiCamera, showMovie is used without a null check, so it must be assigned in every scene that uses this component. Nothing here unsubscribes, which matches the existing handlers. A test should check that a slow-time hit reaches the tutorial handler, and that MovieEnd runs exactly once when the movie finishes.